The code is full of redundant explicit casts, such as (object) on string.Format arguments. They add noise and make the code harder to read and review. They should be removed across the codebase without changing behavior, including the exception messages in NetworkLoader's dictionary helpers.

In NetworkLoader, the add helper throws InvalidOperationException when the key already exists. The lookup helper throws KeyNotFoundException when TryGetValue fails. Both build their message with string.Format over a StringTable.Lookup format, passing dictionaryName and key, each wrapped in an explicit (object) cast. Those casts do nothing useful. The arguments bind to the params object overloads (or the object-taking fixed-arity ones) either way, and a generic key is boxed implicitly. So dropping the casts keeps the same overload and the same message text.

This is part of a wider cleanup of the same pattern. The other instances include (Window)this, (IInputElement) casts on GetPosition, lambdas cast to Func, and casted nulls. I'll keep this file to removing the casts and leave the logic and the lookup IDs alone. One thing to check is that the key's type parameter can't make overload resolution pick an unexpected string.Format overload; a string key passed as the third argument still goes to an object parameter. Tests should confirm the exception types and that the formatted messages are unchanged for duplicate and missing keys.